The print page designer's page items no longer compile. Some using directives import classes as if they were namespaces, and the default border style names a solid line-style member that does not resolve. The project needs to build again, with the title block's border still defaulting to a solid line.

This file includes `using IXRARIX.Project.RevisionHistory;` among its using directives. RevisionHistory is probably a class rather than a namespace, and C# only accepts namespaces in a plain using directive, so the build fails there. I could fully qualify every reference to its nested members or add an alias. I'll use `using static IXRARIX.Project.RevisionHistory;` instead, which keeps the nested names usable unqualified and leaves the rest of the file alone. Sibling page items import ProductManager and SwitchPlateManager the same way, so they get the same fix. A static import can bring in names that clash with other imports, so I still need to check for new ambiguities.

The constructor sets `borderStyle = LineStyle.openGLStyles.Solid`, but the enum member is probably spelled `SOLID`. Another page item uses lowercase `solid` and needs the same correction. The check is a clean build, with the default border style still the solid style.